When a single return-invoice line (DetalleDevolucionFactura) is loaded by registro, coddevolucionfactura and codempresa, its discount amount and its total before discount come back as zero even though the stored row has values for them. The list of lines used for the grid does carry totalsindesc, so the two views disagree, and any code that edits, recalculates or saves a loaded line works with wrong figures. A line loaded by its keys should reflect its stored descuento and totalsindesc just like its other fields, and the code comments should describe that behaviour accurately.

The keyed constructor of DetalleDevolucionFactura builds one SELECT through DBDatos.RegistroTabla and copies each column into the private fields. The column list has porcdescuento but leaves out descuento and totalsindesc, so pdescuento and ptotalsindesc keep their default of 0. The summary comment even records this as known behaviour. Meanwhile ObtenerTodos returns totalsindesc for the grid, and its comment points out that the constructor does not read it. That is the root cause: the query is incomplete, not the mapping logic. If a loaded line is later saved back, it probably writes those zeros over the real values. I still need to check the update path to be sure.

The fix is to add descuento and totalsindesc to the column list and parse them with Double.Parse(…ToString()), the same way precio, total and porcdescuento are handled, so the style stays consistent. I could instead compute them from precio, cantidad and porcdescuento, but that would duplicate business rules and could drift from what was stored. Reading the persisted values is more faithful. Both the constructor's summary and the ObtenerTodos summary need rewording, because each one describes the old gap.

On edge cases, Double.Parse on a DBNull gives an empty string and throws, just as it would for porcdescuento today. If either column is nullable in the table, that is a risk worth checking in the schema. It also depends on how the current culture handles decimal separators, the same as the existing numeric fields. When no row matches, the existing reset branch should already zero out these fields, which I should confirm. A test should insert a line with a nonzero descuento and totalsindesc, load it through the three-key constructor, and assert that both values match. It should also check that a missing row still leaves them at zero.